The manufacturer-specific statistics classes reach the shared Statistic member of their base class in three different ways. Some write base.Statistic, some write this.Statistic, and some leave it unqualified. In the colour model that reads the 18334 vendor OIDs, every AddCounter call goes through base.Statistic, while sibling models use this.Statistic. The mix makes the classes harder to read and compare side by side, and it invites reviewers to look for a meaning that isn't there. I want one plain, unqualified style for these calls across the manufacturer classes. What each model reads and reports must not change.

In the colour model, the statistics method builds a sequence of Counter objects and hands each one to base.Statistic.AddCounter together with _printerDevice. That covers the general total, the black and colour sums over rows 1 to 4, full colour, the developer and drum counters, copier, the three toner-consumption counters, the ECOPRINT fallback, and the per-index switch over codes like 259, 261, 516, 517, 1547, 1551, 1553 and 1559. The three toner-consumption calls sit inside if statements, so the boolean AddCounter returns decides hasEcoPrint, and that in turn decides whether the ECOPRINT fallback is read. Sibling classes make the same kind of calls through this.Statistic.AddCounter, and in two of them through this.Statistic.AddSupply.

Nothing here is broken at runtime. The problem is that the qualifier varies without reason. base.Statistic suggests the author meant to bypass an override or hidden member. this.Statistic is redundant noise that also appears on _printerDevice and OIDGeneral in some classes. Readers comparing the mono and colour models, which the comments in this file explicitly invite, have to filter that out.

I'm choosing the bare name Statistic rather than standardising on this.Statistic. It is the shortest form and matches common C# style, and it makes the inherited member read like any other member. I'm deliberately leaving the this. prefix on _printerDevice and OIDGeneral alone in the classes that use it. Touching those too would widen the change for no functional gain, and the goal is only the Statistic access. The edit is purely mechanical: every base.Statistic and this.Statistic becomes Statistic, including the AddSupply calls and the AddCounter calls whose result feeds hasEcoPrint. No argument, ordering or control flow moves.

The one real edge case is name resolution. base.Statistic always binds to the base class member. Unqualified Statistic binds to whatever is nearest in scope. If any derived class declares its own Statistic with new, or a method has a local or parameter named Statistic, the meaning would silently change. I need to check each manufacturer class and the base class for such a declaration before converting. I should also confirm Statistic is not virtual with an override in a derived class, since base. would currently skip that override. I expect none of these exist, but it is the only way this edit could change behaviour. The remaining manufacturer classes that I'm not editing right now should get the same pass so the style ends up uniform.

Beyond that, nothing else needs to change. No signatures, OIDs or counter types are touched, and callers of these statistics classes see the same results.

For tests, what matters is that the collected counters are identical before and after. A test with a stubbed SNMP layer should run each manufacturer's statistics method and assert the same set of counter types, Total, Mono and Color values, and supplies land on the Statistic object. For the colour model in particular, it should pin down the hasEcoPrint path. When AddCounter accepts any of the three toner-consumption counters, no ECOPRINT counter is added. When none is accepted and the fallback reading is greater than zero, one is added.